Both ManDescription.Find overloads ignore their _showErrors parameter and always log "Сотрудник … не найден" when a worker description is missing. Callers that expect a miss and pass false still get error spam in the log. A miss should log only when _showErrors is true.

Both lookups, by ManType and level and by item id, cast the result of searching Singleton.Instance.emplAllList and call Debug.LogError whenever the result is null. The _showErrors argument, default true, is accepted but never read. So any caller that probes for a description that may not exist, such as the next level of a worker, pays with an error entry even after asking for silence. In tests that check for a clean run, such as one that levels a worker up, that stray error could probably look like a failure.

The fix is to guard the log with _showErrors in both overloads and keep returning null either way. Callers with the default still get the message. I'll update the comment on the first overload, which currently says the error is logged regardless. The cast and the null return stay as they are. A test should pin down that a miss with _showErrors false returns null and logs nothing, and that a miss with the default still logs.